When a saved bill is loaded, both places that fill in the header put the stored TH_Date into dateBill by assigning it as text. That leaves the control to interpret the string, as the existing comment warns. The bill date should instead be set as a date value, the same way the other bill and entry forms now do it, so a reopened bill reliably shows the date it was saved with.

There are two load paths in this form, one near the top and one further down. Each one reads the PCSNP_TRIPHISTORY header row and sets txtINVOICENO, the bill-to fields and dateBill. For the date, both do `dateBill.Text = ...["TH_Date"].ToString()`. The comment above the first assignment says this depends on dateBill parsing that text. The control's own handling of that string then decides what date the user sees. If the parse fails, the exception goes to whatever catch surrounds the load.

I want the date converted first and then placed in the control as a value. So both paths become `dateBill.Value = Convert.ToDateTime(...ToString())`. This matches most of the sibling forms that load the same header, which use exactly this form for dateBill, dateINVOICE and dateINVENTRY. The consignment-note form passes the row value straight to Convert.ToDateTime without calling ToString. I am keeping the ToString form here to match the other bill forms. Going through a string still relies on the current culture to parse it back, so the conversion is not culture-independent either way. The comment about relying on dateBill parsing should be reworded or dropped, because the control no longer does the parsing.

Edge cases need a look. A DBNull TH_Date becomes an empty string, and Convert.ToDateTime throws a FormatException on that. A date outside the picker's MinDate and MaxDate throws when Value is set. Both probably end up in the form's general catch, as before. A test should load a saved bill through each path and check that dateBill.Value equals the stored TH_Date.